The game-side region of the Lua script manager is empty, so nothing ever runs the entry script Main.lua after the asset bundle loads. GameMain then has no LuaEntry to call. Lua scripts never get per-frame Update, LateUpdate or FixedUpdate calls, and C# code has no way to send events into Lua. Lua should be started from Main.lua when the bundle is ready, should tick each frame with the right delta times, and should receive events from C#. Main.lua may also supply optional error and quit handlers.

The "Game side" region of LuaScriptMgr is empty. create() only builds a new Instance, and nothing loads Main.lua or gives C# a way into Lua. I will add OnBundleLoaded. It reads Main.lua through ResourceManager.LoadLuaFileContent and runs it with DoBuffer under the chunk name "@Main.lua", so error traces name the file. After that it looks up the Lua globals it needs: LuaError, LuaApplicationQuit, LuaLateOverUpdate, Update, LateUpdate, FixedUpdate and LuaEvent.

The three per-frame methods each check their function for null before calling it. Update and LateUpdate pass Time.deltaTime, and FixedUpdate passes Time.fixedDeltaTime. A Main.lua that leaves out a hook then works without failing every frame. I will not catch errors here; a Lua failure throws LuaScriptException and goes up to the caller. GameMain's log callback probably reports it, though that handling still needs a look.

LuaError and LuaApplicationQuit are static so that error and quit paths can reach them without holding Instance. Because they are static, they would outlive a second create() and point into the old Lua state, so create() will clear them first. SendEventToLua is static as well. It does nothing when Instance is null or when eventFunc has not been set yet, which covers events sent before OnBundleLoaded. Otherwise it passes its params array straight to Call, so each value is pushed by its runtime type.

A test should check three things. First, that running Main.lua without Update or LuaEvent defined leaves the tick and event calls as silent no-ops. Second, that an event sent before OnBundleLoaded is dropped and does not throw. Third, that the static handlers are null right after create().